The OPC item and group design-time editor panels share one static OPCDLLInterop editor session. At present, whichever panel is disposed first stops that session and resets the handle to -1, even while another loaded panel, such as a group editor with a nested item editor, still relies on it. The session should stay open until the last panel that loaded and uses it goes away, so the remaining panels' browse buttons keep working.

Right now the item panel's Load opens an editor session only if OPCDLLInterop.SessionHandle is -1, so later panels reuse the open handle. Dispose, however, stops the session whenever the handle is not -1, without checking whether this panel is the last user. The group panel does the same. A nested item editor inside a group editor, or a second panel, can therefore close the session out from under a panel that is still open. Its browse calls would then pass a stale or -1 handle.

I'll keep a shared count on OPCDLLInterop, SessionUsers, which probably still needs to be declared there as a static int. Each panel increments it in Load and sets a per-instance flag, m_SessionUser. Dispose, only when that flag is set, clears the flag, then decrements the count. This covers two cases. A panel created but never loaded must not decrement. A Dispose that runs twice must not decrement twice. The session is stopped only when the handle is not -1 and the count has reached zero. The same edit goes into both the item and group panels, and the header comments change to match. Elsewhere, the selector forms get explicit Dispose calls, so their cleanup happens promptly rather than at finalization.

A test should open a group panel and an item panel, dispose one, and check that the handle is still valid. After the second is disposed, the handle should be -1 and the count zero. It should also check that disposing an unloaded panel, or disposing a panel twice, leaves the count unchanged.